The channel drop-downs on the control panels (keil, t80a, clutch, encoder, respond LED) start empty or stale instead of listing each channel's own name. Names typed in the name panel are not passed on to those drop-downs either. Saving from a control panel also does nothing useful yet. Separately, the home background and the window icon are loaded with backslash paths, which fail where "/" is the directory separator. The drop-downs should start with the channels' names, and both images should load on any platform.

In the form's setup, the home label's background and the form icon are built from Application.StartupPath joined to "\\images\\home.png" and "\\images\\CAN HUB.ico". Windows accepts "/" as well as "\", so forward slashes keep working there and also work on systems where "\" is not a separator. I'll switch both to "/". The settings panel probably loads its images the same way.

The drop-downs on the control panels get their entries from the string lists held by the settings panel. The name panel's new OnDone fills those lists from the textboxes, and a blank box falls back to the channel's own label. It then hands the lists to each panel's Update and hides the panel. Calling OnDone(null, null) once, right after setting_panel.Set(), seeds every drop-down with the default names. It doesn't touch sender or e, so passing nulls is fine. It has to run after PanelPtrs[1] is assigned and after the control panels have built their labels. Otherwise the cast or the Update calls would hit uninitialised state, so that ordering needs a check. OnDone also hides the name panel's @base, which is harmless at startup.

Each control panel has two save labels, at different indices (l[2]/l[5] on some panels, l[3]/l[6] on others). I'll attach this.OnSave to all ten in one loop. OnSave has to exist on the form with a MouseEventHandler signature, which I still need to write or confirm. A test should check that every drop-down lists the default channel names after startup, that typed names replace them after Done, and that both images load from the images folder.